On a newly created site, or any site with no transfer access token saved, opening screens that build the web-service wrappers can fail. An administrator logging into a new site should still reach screens such as the resident editor. A call to the service with that site's credentials should simply be refused.

CreateEncryptedAnswer passes the access token straight to HexStringToByteArray and then to Crypto.EncryptAES. An empty token, or text that is not an AES key in hex, probably makes one of those fail. The wrappers are built when a screen is made, so the screen fails to open. ScreenEntries has worked around this by giving the site a fresh Guid token when none is saved. That hides the real case a new site is in, so I am taking it out. Generating a token at that point is not a fix. The function itself should cope: if the length is not 32, 48 or 64 characters, or any character is not a hex digit, it returns an empty answer. The credentials can still be built, and the service refuses a call made with them.

I still need to check whether other callers rely on the token always being present. The test should create a new site and log in as ADMIN with password SERVICE. It should check that LockdownTransferAccessToken is empty, and that clicking EditInmate shows ucInmate.